The project's enumerations have inconsistent member names. EBasePt mixes two-letter abbreviations like BL and TR, lowercase words like left and right, and Korean words like 왼쪽아래. EBaseSide uses cage안쪽, and anchor types mix OBDETIA5A, FPAS and OBDETIA3SL. This makes the code hard to read and to search for anyone who does not read Korean or know the shorthand. Every place that sets or compares these values should use clear, consistent English names, such as BottomLeft, Left, BackSide and OBDETIA_5A_SL30. The geometry and defaults must stay exactly as they are.

The enum members behind reference points, sides and anchor types are being renamed across the project. After that, every remaining use of an old name is a compile error until I update it. This file builds a sample position. It places anchorL and anchorR 20 cm up and at a fifth of sb_l from their corners, referenced to BL and BR. The top spacer bolts use BL and BR as well. The bottom spacer bolts deliberately use TL and TR, because, as the comment says, they take the top corners as reference. I map these one to one onto BottomLeft, BottomRight, TopLeft and TopRight. No coordinate, type or material assignment needs to move.

The one edge case I care about is keeping the crossed mapping intact. spacerboltBL must end up on TopLeft and spacerboltBR on TopRight. A careless rename could "fix" them to the bottom corners and silently move the bolts. I also leave the x offsets alone: minus 20 and minus 40 relative to the anchors, y of 15. Other files need the same treatment. The strengthening defaults move from 왼쪽아래 and cage안쪽 to BottomLeft and BackSide. FPAnchor moves from left/right to Left/Right, and its type switch moves to the underscored anchor names.

The rename also touches stored data. XML.ParseEnum reads refPt and refSide by member name, so existing files with the old names probably no longer match. Those values would then come back as the fallback instead. That deserves a look. A test should pin down that a position written to XML and read back is equal. It should also check that values like OBDETIA_5AZ_SL30 and FrontSide survive the round trip.